The Script() method builds the page's map JavaScript out of three string fragments named script1a, script2 and script1b. Those names say nothing about what each fragment holds, so anyone editing the map setup or the look-up overlay has to read the JavaScript to work out where things go. The fragments should carry names that describe their role, with the generated output staying exactly the same.

Script() opens a script block with a first fragment. That fragment sets the center coordinates and start zoom, creates the map, and attaches a click listener that opens an info window showing the lat/lng. The second fragment adds another click listener that draws a polygon around the clicked point, built from offsets such as latOffset = 0.01. The third fragment calls map.setUIToDefault(), closes the init function and sets window.onload. If Session["CheckLookup"] is non-null and non-empty, the method joins all three fragments. Otherwise it joins only the first and last. The "1a/1b" and "2" names only number the fragments. They don't say that one pair wraps the map and the other is the optional look-up behavior.

I'll rename them to mapScriptStart, lookUpScript and mapScriptEnd, and update both concatenations in the if/else to match. That is all that needs to change. The variables are locals, so nothing outside the method refers to them. I'm keeping the fragments as strings and leaving the condition alone. This is a pure rename, so each branch should still produce the same script text. A check could capture the Script() output for both an empty and a set CheckLookup session value and confirm it matches the output from before the rename.